The load-balancer request client in Et.Banlance has two faults. If the server accepts the connection but never answers, DoRequest blocks indefinitely, and a failed read throws out of the method instead of returning null. The TCP connection is also never closed, on success or on failure. Separately, a uid containing non-ASCII characters produces a packet buffer sized from the character count, which is too small for the encoded bytes. DoRequest should give up after a bounded wait, return null on read failure, always release the socket, and handle any uid correctly.

Today DoRequest creates a TcpClient inside the try block, writes the packet and reads the reply. It sets no receive timeout, and it catches SocketException, but the stream read can fail with IOException, which escapes. Because tcpClient is local to the try, it is never closed. I'll hoist the declaration above the try, set ReceiveTimeout to 5000 ms right after connecting, add an IOException catch that logs and returns null like the SocketException path, and close the client in a finally block when it is non-null. A using block would also close it. I prefer finally because it keeps the existing catch structure and matches the pattern I'm applying to the Protocol and Balancing clients. The doc comment should say that a read failure, such as no reply within 5 seconds, returns null.

In GetBytes, len adds uid.Length, but the uid is written as UTF-8. For any multi-byte character the copy overruns the array. Switching that term to Encoding.UTF8.GetByteCount(uid) fixes the size. The startFlag, randrom and md5 terms still use string length, which is probably fine because they should be ASCII, and the comment already requires randrom and md5 to be exactly 10 and 32 bytes.

Tests should cover three cases. A non-ASCII uid must build without an exception, and the buffer length must account for the uid's byte count. A server that accepts the connection and stays silent must make DoRequest return null after about 5 seconds. After both success and failure, the connection must be closed on the server side.